The repository base class marks a row for upload unless a boolean says the data came from the server, but that boolean is named `fromGet` here while callers pass `fromApi: true` or `save: true` for the same idea. The `obj` parameter name also says nothing. Callers should pass one consistent, self-explanatory named argument, `isSyncProcess`, across `Add` and `AddOrUpdate`. That makes it clear when a write is part of synchronisation and must not be queued for upload again, and it stops named-argument mismatches between repositories and call sites.

Today the single-item `Add` and `AddOrUpdate` insert or replace the row and then call `UpdateDashboardToSync(obj)` unless `fromGet` is true. The bulk `Add` calls `InsertAll` and never flags anything, whatever the flag says, and its doc comment already records that. The behaviour is fine. The problem is naming: call sites use `fromApi:` for products and the company, and `save:` for the dashboard. Those names probably come from overrides in the derived repositories, so the same concept carries three names and a C# named argument only binds if it matches the declared name.

I'll rename the flag to `isSyncProcess` in the base signatures and update the doc comments to use it. I'll also rename `obj` to `entity`, or `entities` for the collection overload, without touching any logic. The bulk overload keeps ignoring the flag. Adding a positional convention or a separate method would leave the named call sites fragile, so a single shared parameter name is the simpler fix.

Other code has to change with this. Any derived repository that overrides these methods with its own parameter name, probably `RepositoryProduct`, `RepositoryCompany` and `RepositoryDashboard`, needs a look so its override also says `isSyncProcess`. Call sites move to `isSyncProcess: true`. For the dashboard this means its own saves are not queued for sync, which is likely the intent behind the old `save: true`, but I should confirm it. Tests should pin down three things. Single `Add` and `AddOrUpdate` call `UpdateDashboardToSync` only when `isSyncProcess` is false. Bulk `Add` never calls it. Named calls with `isSyncProcess:` compile against every repository.